When I use Geometry > Create > Add Camera, the new camera sits at the view's eye but faces the wrong way. Reset View treats a camera as looking along its -Z, so looking through the new camera shows the scene from behind. The camera should look at the view's focus point. Also, when Cycle Camera picks a camera, the viewport should switch to camera view, so that Viewport > Cameras shows as ticked.

AddCamera sets the camera's BaseMatrix to the inverse of Matrix.LookAtLH(vEyePt, vEyeLookAtPt, vEyeUp). That puts the origin at the eye, which is right. But a left-handed look-at view maps the viewing direction onto +Z, so the inverse points the object's +Z at the focus point. ResetView, and probably any other place that views through a camera, reads a camera's forward as its -Z, so the new camera looks away from the target. I keep the inverse look-at and pre-multiply a half-turn about Y, Matrix.RotationY(π). In row-vector order that flips the local X and Z axes before the eye transform. Up and position stay the same. Editing LookAtLH's arguments or negating one axis would also flip X or upset handedness. The rotation is simpler and keeps the frame proper. I'll also extend the summary to record the -Z convention.

Separately, the cycle-camera code writes the chosen character into cameraTable[prt], but it never sets the present target's viewType. So the viewport can go on showing its old view, and the Cameras menu item stays unticked. I'll set SelectedPresentTarget.viewType to ViewType.Camera before UpdateAllViews. The test should start from Front View and add a camera. It should check that the matrix maps the origin to vEyePt, and that its -Z lines up with the direction from eye to focus point. Then it should cycle up, open the Viewport menu to refresh it, assert mnuCamera is checked, and clean up.